When a message dispatch run is cancelled or a send throws partway through, none of the status changes already made for earlier messages in the batch get saved. Those messages stay pending and are probably sent again on the next run. Progress made before the interruption should always be persisted.

Right now the loop takes up to 200 of the oldest messages with status "Bekliyor" and calls DispatchAsync on each. Only after the loop does it call db.SaveChangesAsync(ct). If DispatchAsync throws, or the token is cancelled mid-batch, that save never runs. Every status change already made on the tracked entities is lost, and those messages go out again later. Passing ct to the save has the same effect: a cancelled run would skip it.

I'll wrap the loop in try/finally and save in the finally with CancellationToken.None, so whatever was dispatched gets recorded even when the run is cancelled, and the original exception still propagates. Saving after each message would also work, but it costs up to 200 round trips. If the save itself throws inside finally, it replaces the original exception; I'll accept that for now. A test should throw from the sender on the third message and then check that the first two are persisted with their new status.